Settings pages built on ConfigControl show their hover help through the plain WinForms ToolTip, which looks out of place beside the DevExpress controls used elsewhere in the UI. Hover help on these pages should use DevExpress tooltips, and each control's help text should still be retrievable so other features can show it.

Right now ConfigControl keeps a private WinForms ToolTip, and GetToolTip(control) returns whatever text was registered for that control on it. Moving to DevExpress.Utils.ToolTipController need not break this, because the controller has its own per-control lookup like ToolTip.GetToolTip. The control's own AccessibleDescription fits, since it travels with the control and also serves accessibility tools. GetToolTip becomes a read of control.AccessibleDescription.

I am making the controller field protected so derived pages can attach it to their controls. That means every page that currently sets tooltip text through the old ToolTip has to change. Each one needs to set AccessibleDescription and wire up the controller, and I still need to find all of those callers. If a control has no description, GetToolTip returns whatever AccessibleDescription holds; in WinForms that is probably null rather than an empty string. A test should check that GetToolTip returns exactly the description that was set, and check what it returns for a control with none.